In doMapEntityToDataSource of the ELMEVIO_TaxUncommittedEntity persister, the flag that records whether the publisher scope was entered is named isValueTypeIndirectionClassOrInterface. That name says nothing about what the flag holds, and it makes the guard in the finally block hard to check against the entry call. The flag should have a name that says it tracks publisher-scope entry. This matches the tidy-up of the same pattern in the other persisters. Behaviour must not change.

Today the method declares isValueTypeIndirectionClassOrInterface as false and writes the enter trace. It then stores the result of ManagedSessionState.EnterPublisherScope in that variable. In finally, after the exit trace, it calls LeavePublisherScope only when the variable is true. The comment next to the entry call already explains this pairing. The name, though, suggests a type-system check, so a reader has to trace the assignment to learn that it means "scope entered". That is the whole problem: the logic is correct but the name misleads.

I'll rename the variable to inPublisherScope. The validateDataSource and mapDataSourceToMatchingRecord methods in the other files touched alongside this one use that name too. A sibling doMapEntityToDataSource goes the other way, from inPublisherScope to publisherScopeEntered, so the set does not settle on a single name. I'll take inPublisherScope here because it fits the persister methods next to this one. A broader change is possible, such as a shared helper or a using-style disposable for enter and leave. I'm not making it, because these persisters all repeat the same try/finally shape, and changing that shape is a separate decision beyond a readable name.

There are three usages to update: the declaration, the assignment from EnterPublisherScope, and the check in finally. If any one is missed, the code won't compile, which is the guard I want. The false initial value, the scope name, the 90 argument and "Contoso Labs" stay exactly as they are. No test should change; existing checks that enter and leave pair up, including when a mapping call throws, should pass as before.